The `Database.SetInitializer` calls in our SQL provider context constructors, `SeedEntities` among them, should always reach Entity Framework's static `SetInitializer`, whatever else in the project is named `Database`. They need to compile cleanly and keep switching off automatic database creation and migration.

Each constructor of `SeedEntities`, both the connection-taking one and the parameterless one that uses `Connection`, calls `Database.SetInitializer<HazMatEntities>` with a `NoDatabaseInitializer<HazMatEntities>`. Inside a context class, the bare name `Database` can bind to the instance `Database` property or to Entity Framework's `Database` type. Something else in the project is probably now also called `Database`, so the short name is ambiguous or binds to the wrong thing. Writing `System.Data.Entity.Database` in full removes that doubt. I prefer this over a using alias, which would need adding file by file and could still clash. Renaming the other symbol would reach beyond these contexts.

The same call sits in the other context constructors too: Reference, WebServices, Settings, ThirdPartyAccount, Location, Broker, IOR, Commodity, SmartPost and AddressBook. Each gets the same qualification, with the type arguments and initializer instances left exactly as they are. A build of the project is the first check. A test should then confirm that constructing each context still calls Entity Framework's static `SetInitializer` and does not create or migrate a database.